The typed "touch" command keeps its own memory of the held finger, separate from the input state. When touches are cleared another way, for example between tests or by another command, the next touch can arrive as a move with a stale delta instead of a fresh begin. Touch state should follow the actual input.

Right now Run keeps a static nullable Touch called held. "touch" decides between TouchPhase.Began and TouchPhase.Moved, and computes deltaPosition, from that field. "untouch" is the only thing that clears it. Because held is static, it outlives anything that resets Input on its own. If a test finishes with a finger still down, the first "touch" of the next test probably comes out as Moved with a delta measured from the old position. The same drift happens whenever something other than "untouch" calls Input.SetTouches. That makes gesture tests depend on the order they run in.

I want to drop the field and read Input.touches at the moment of the command. An empty array means Began with no delta. Otherwise the touch is Moved, with its delta taken from current[0].position. Only the first touch matters, since the command drives one finger. "untouch" then has nothing to forget, and just clears the touches and runs a frame.

I considered keeping held and resetting it in the test base class. That would still leave two sources of truth, so I prefer to read the input itself. A test should check two things. First, after touches are cleared some other way, "touch" reports Began with a zero delta. Second, a second "touch" reports Moved with the delta from the previous point.